Several list and dictionary settings (favourite tiles, sidebar widgets, mouse profiles, tips already shown, ignored suggestions) can be null. Every piece of code that reads or adds to them has to guard against that first, and a missed check can crash. These settings should always be present and usable as empty collections, so that callers can read them and append to them directly.

Right now `FavoriteTiles`, `SideBarWidgets`, `MouseProfiles`, `TipsShown` and `SuggestionIgnores` on `Settings` are declared nullable and have no initializer. A fresh `Settings` therefore starts with null for each of them. Their doc comments already treat "empty" as meaning the default: empty favourites means the installed apps, and empty or null widgets means the stock ones. So null and empty mean the same thing, and the nullability only forces `??=` or null checks at every use. I am making each of them non-nullable and initialising it with `new()`, so the default is an empty collection. `ClipPeers` and `RgbColor` keep their nullable types because I am not touching them here.

One edge case I need to check is the serializer. If a stored file contains an explicit `null` for one of these properties, the deserializer may still assign null despite the initializer. I need to see how loading works and probably normalise after load. Callers that now write `x ??= new()` or test `x is null` or `x?.Count` should be simplified. Any code that deliberately stored null to mean "reset" should be switched to clearing the collection. A test should check that a new `Settings` has empty, non-null collections, and that loading a file where these keys are missing or null still gives empty collections.